When an EnChartView is rebound to a different EnChart, or bound again to the same one, it keeps getting frames from every chart it was ever attached to. Frames from a stale chart can overwrite the current one. A rebound view should receive frames only from the chart it is now bound to.

Today UpdateChartView subscribes view.UpdateFrame to _chartModel.Frames and parks the subscription in the chart's _disposables. Nothing ever ties that subscription to the view. So rebinding a view leaves the earlier subscription alive until the old chart is disposed, and both charts push frames into the same view. One chart feeding several views is intended, and I keep that behaviour. The problem is only the reverse direction: one view fed by several charts.

I could unsubscribe from the chart side, but a chart does not know which of its subscriptions belong to which view. So the view holds its own current subscription in an internal FrameSubscription property. UpdateChartView disposes whatever is there, then stores the new one. The new subscription still goes into _disposables, so disposing the chart cleans it up as before. That means a subscription can be disposed twice, once by the view and once by the chart. Rx subscription disposal should tolerate that, though I still need to check the disposable type AddTo returns. A test should bind one view to chart A and then to chart B, trigger renders on both, and assert that only B's frames reach UpdateFrame. It should also bind the same view to one chart twice and assert that each frame arrives only once.